The public map-click handler in the Syrodor.Fragments map fragment is named `viewInMaps`, in camelCase, which breaks the PascalCase convention for public methods used in the rest of the C# code. It should follow that convention so the naming is consistent and tooling and style checks stop flagging it.

Right now `viewInMaps` is a public method that acts as the `Map.MapClick` event handler. It is subscribed where the location and zoom level are stored, next to disabling scroll gestures, and unsubscribed in `OnPause` when `mapView` is not null. Its only problem is the name: C# convention calls for PascalCase on public members, so it becomes `ViewInMaps`. Its behaviour stays as it is, including building the geo: URI and ignoring a tap before `CenterMap` has set `location`.

The subscribe and unsubscribe have to change together. If only one of them used the new name, the build would break; method group removal matches by delegate, so the `-=` has to name the same method as the `+=`. Because the method is public, other code that calls `viewInMaps` probably exists and needs a search-and-replace too. Any tests that call it by name also need updating, and they should still confirm that a click builds the expected geo: URI and that a click with no location does nothing.